The production side has no way to queue defect, final-stop and slow-down signals so that the master camera's I/O outputs are switched at the right time. Today those outputs can only be reset, not set. The operator's line needs these three signals actually driven on the master camera's outputs.

The master camera's I2C interface can already reset the SlowDown output through ResetSlowDownIO. I am adding SetDefectIO, SetFinalStopIO and SetSlowDownIO there, so each signal gets a set method that pairs with a reset. The production object in TubeBase has no queue for these signals. I want one nqSignalQueue per signal: qDefects, qFinalStop and qSlowDown. Each takes a callback that gets a boolean and calls the matching Set or Reset on GD.Vision.MasterCamera.I2C. The camera thread then drives the queues and switches outputs without knowing which output belongs to which signal.

I pass false for aRefresh. The camera thread probably sends the outputs to the board in one go, which avoids a round trip per signal. Whether something really refreshes afterwards still needs a check. The lambdas look up MasterCamera at call time, not at construction, because the vision setup probably does not exist yet when these fields are initialised.

A test should pin two things. Switching a queue on sets the output, and switching it off resets it, for each of the three signals. Nothing should touch the hardware when the object is built.